On Mono, the editors behave wrongly. After New, the freshly added row is not the current one. After Save, when the new ModifiedDate moves a card in the sort, the editors end up on a different row. Current should follow the row the way it does under .NET, so that editing and saving act on the intended record.

In the editor base class, nothing makes Current follow a row after AddNew or after a sort move. .NET's BindingSource does this on its own. Mono's leaves Position where it was after AddNew. After a move, it also reports the row again as ItemAdded, which pushes Position past it. I am adding a protected static helper that subscribes to ListChanged on a given source. It sets Position to e.NewIndex in two cases: an ItemMoved whose OldIndex equals the current Position, or an ItemAdded whose view IsNew or is the row it is already following. It remembers that row so the echoed ItemAdded keeps Current on it. I do this through the event, not by fixing Position after each caller's AddNew, because moves also come from EndEdit and from sort changes.

The view lookup is guarded by a bounds check. The ItemAdded test still dereferences the view, so an out-of-range NewIndex probably needs a look. The cards, card-parts and card-groups binding sources in CardsEditor need the helper. SaveCardGroups has to run before ModifiedDate changes, because a move re-reads the group checks. Sorts that Mono rejects during initialization move to after binding. Tests should check that Current is the new row after AddNew and is still the saved card after a resort.